When a new quota is added, the saved record's library name (dming) is not the one picked in the library combo box. The field is only checked for being non-empty, so a changed selection is silently ignored. The saved row should carry the library the user actually selected.

Today the save handler only checks that the library combo box, comboBoxEx3, is non-empty. The insert into sm_d then writes the `leibie` field into dming, not the combo's text. `leibie` is probably set earlier, perhaps when the form opens. If the user changes the library in the combo before saving, the new row still lands under the old library. The existing comment even notes this mismatch.

The simplest fix is to assign `leibie = comboBoxEx3.Text` right after validation, before the three save branches. That way the insert writes the user's current choice. I'm also dropping the now-stale comment. Assigning `leibie` rather than inlining the combo text means any later use of `leibie` in the handler also sees the selection; whether anything else in the file reads it still needs a look. The update (xg) and copy (zen) branches are not part of this; whether they should also take the combo's library is a separate question. A test should open the add-quota dialog, confirm it starts with the current library, change comboBoxEx3 to a different library name, save, and assert that sm_d.dming holds the new name.